The logon-related user database policy cache has one member, RefreshUserDatabasePolicies, that changes the shared policy dictionaries without taking the cache's lock, unlike every other member. It relies on callers never running it at the same time as lookups or other updates, and nothing enforces that. A concurrent refresh and read can corrupt the dictionaries or return stale effective policies. Please make refreshing a single org unit's policies safe to call from any thread, alongside the other cache operations, with no change to what a refresh does.

At present RefreshUserDatabasePolicies works straight on m_UserDatabasePolicies and m_EffectiveUserDatabasePolicies. When freshPolicies is null it removes the org unit's entry. Otherwise it creates the dictionary if needed and stores the fresh policies. In both cases it then drops the effective entry so that the next lookup derives it again. The comment on m_Sync says openly that this member is the exception to the locking rule, and the method's own comment asks callers not to overlap it with other members. The Dictionary type is not thread-safe, so a refresh that runs beside a lookup filling the effective cache is a real hazard. The lazy creation of m_UserDatabasePolicies can also race with itself.

The plain fix is to wrap the whole body in lock (m_Sync), the same object the other members use. I am keeping one lock over both the stored-policy update and the eviction of the effective entry. With that, no reader can see the new stored policies next to a stale effective entry, or rebuild the effective entry in between. Locking each dictionary apart, or moving to concurrent collections, would lose that atomicity and break from how the rest of the class works. The logic inside the lock stays the same. I also need to update the m_Sync comment to say that all members take it, and reword the method's comment to match.

One thing still needs a look. If a caller already holds m_Sync, C# lock re-entrancy covers it. If it holds some other lock in a different order, there is deadlock potential, and I should check the call sites for that. A test should run refreshes and lookups for the same org unit at the same time and assert there are no exceptions. It should also check that the final effective policies reflect the last refresh, and that passing null still clears both entries.